When an instrument group is saved from the manage-config dialog with an absolute folder path that starts with a separator, such as "/data/inst/", the stored path loses its leading separator. The saved GroupPath then silently becomes a relative path and points to the wrong place. Absolute folders should keep their leading separator and only drop a trailing one, so that "/data/inst/" is stored as "/data/inst". Drive-letter paths like "D:\inst\" should still be stored as "D:\inst".

The dialog normalises folders through folderPathOf. It trims separators from both ends with Trim on '\\' and '/', appends a dummy "\xx.xx", and takes GetDirectoryName. Trimming both ends is what breaks absolute paths that begin with a separator. "/data/inst/" turns into "data/inst", which is relative. The comment says separators are trimmed from both ends, but only the trailing one needs removing for both "D:\inst\" and "D:\inst" to come out as "D:\inst". The fix is to use TrimEnd instead of Trim. I'd rather not special-case rooted paths or add a separate normalisation step. The leading separator is never noise, and TrimEnd keeps drive-letter paths behaving exactly as before. The doc comment needs updating to say only the trailing separator is removed, with the "/data/inst/" example added. I still need to check that GetDirectoryName gives back a leading "/" unchanged on the platforms this runs on, since it may rewrite separators.

For the test, I'll extend the existing dialog round-trip test that already adds an XML user and sets the EKey flag. Through addInstGroupToInstTag it also adds an instrument group whose GroupPath is a temp directory with "/" appended. After the dialog closes and the config reloads, Get_InstGroupInfoConfigValue should contain group "01" with GroupPath equal to the bare temp directory. That covers keeping the leading part and dropping the trailing separator in one check.